When the managers scene is built, the daily rewards timer's id is set while the scene is still being assembled. That setter reaches TimerManager.Instance too early, so a plain TimerManager becomes the singleton instead of the game's QUAROVIOTimerManager. The stadium and lucky wheel timers then do not work as they should. The game's timer manager needs to be the one in place.

In the managers scene I create the DailyRewardsManager and its DailyTimer, then assign dailyRewards.DailyTimer.TimerID = "dailyReward". The TimerID setter calls TimerManager.Instance. Nothing has registered yet, so a bare TimerManager is made the singleton. CoreBoot.AddToBoot also calls AddTimers, which adds QUAROVIOTimerManager and the stadium and lucky wheel timers in the main boot objects, but by then a plain manager may already hold the singleton. Its timers also set TimerID through the setter.

I'll make AddTimers public, drop it from AddToBoot, and call it in the managers scene before the daily rewards timer so the game's manager wakes first. I'll also add a SetTimerID helper that writes the private _timerID field by reflection, the way a serialized scene would, and use it both there and in CoreBoot's own timer creation. Moving the call alone would not be enough, because any setter call during building still reaches the singleton. A test should check that TimerManager.Instance is the game's manager, and that the stadium build timer and the daily income timer work.